The test vault helper can seed only credentials into the temporary vault file. Tests that exercise secure resources, such as refusing incompatible credentials for a Git repository resource, need to seed secure resources as well. Existing callers that pass only credentials should keep working unchanged.

Today TestVault.Use takes a factory and a params array of credentials. It writes a temp file whose JSON holds a config dictionary with the encryption key under Persistence.EncryptionKeyConfigKey, plus the credentials. It then calls the factory with that path and assigns the result to SDK.Current. There is no way to put secure resources into that file. The new credential tests build resources from serialized objects such as GenericGitRepository and pass them alongside stored credentials. So the file also needs a secureResources property. That name is probably the one the vault loader reads, which I should confirm.

A params array can't be followed by a second array. So I'm keeping the params overload and having it forward to a new overload that takes explicit credentials and secureResources arrays. The params overload passes an empty array, so every existing caller gets an empty secureResources list rather than a missing property. The loader should accept an empty list. A test should pin down that a resource seeded this way resolves, and that it rejects credentials of the wrong type.